ExpandOutputText throws on an empty string, and its early return is backwards: text holding the expansion marker comes back unexpanded. Only a marker at the very first position gets expanded. Text with a marker anywhere should be expanded, and text without one, empty included, should come back unchanged.

Right now ExpandOutputText slices off the first character with str[1..] and returns the input unchanged whenever EXPAND_OUTPUT_TEXT_FOR_REPLACEMENT appears in the rest. That has two faults. Slicing an empty string from index 1 throws, which the doc comment even admits by requiring non-empty input. And the condition is inverted: strings with a marker skip the expansion loop entirely. Strings without one fall through into the loop that nests markers and looks for runs of the marker repeated nestExpan times. So the expansion in practice fires only when the sole marker sits at position 0. I make the guard a plain negated Contains over the whole string. That fixes the direction, covers a marker at index 0, and handles the empty string naturally, with no separate length check.

I rewrite the summary comment to match. Callers that padded or guarded inputs to dodge the empty-string crash probably need a look, since that guarding is now unnecessary. Tests should pin four cases. An empty string returns empty without throwing. Plain text returns the identical string. A marker at index 0 is expanded. A marker in the middle is expanded too, rather than being returned as-is.